The account ageing report only gives one summarised row per ledger, showing the maximum ageing days and the total and balance amounts. Users who need to see which individual transactions make up an overdue balance cannot get that view. They want a transaction-level ageing listing with each open item's date, remarks, ageing days, amount and balance. Each item's balance should fall into the same 15-day dues buckets up to 90 days plus an over-90 bucket, ordered by date. When the report is filtered by key 2, the ledger summary should also carry the remarks and transaction date.

Today the query-building block only does work when its enclosing condition is true. It then builds the ledger-grouped query: an inner select over TempAccAgeing joined to MstrLedger, giving MAX(AgeingDays), SUM(TransactionAmount) and SUM(BalanceAmount), keeping ledgers whose summed balance is non-zero. An outer GROUP BY on ledger fields follows, and ORDER BY sorts the result by LedgerName. There is no else branch, so the other case builds no query here and the report has no detail mode.

I'll add an else branch that reads TempAccAgeing directly, with no join and no grouping. It selects TransactionDate, AgeingRemarks, LedgerNumber, AgeingDays, TransactionAmount (aliased to TotalAmount so the report fields line up with the summary) and BalanceAmount. It keeps rows where BalanceAmount <> 0 and orders by TransactionDate. The buckets use SWITCH, since the existing SQL is Jet-style. The ranges are <=15, 16–30, 31–45, 46–60, 61–75, 76–90 and >90, and each non-matching bucket comes back Null rather than zero. The report probably has to treat Null as blank or zero. If AgeingDays can ever hold a fraction, a value such as 15.5 would fall between BETWEEN ranges, so I'm assuming it is integral. Negative days land in the first bucket.

For the summary path, when FilterKeyNumber on the BOReportSource cast equals 2, I add AgeingRemarks and TransactionDate to the inner select and to the outer GROUP BY. The inner query's own GROUP BY is built in lines I'm not changing. Whether it already groups by those two columns still needs a look, because Jet rejects non-aggregated select columns that aren't grouped. The outer SELECT also needs checking to see that it projects them. A test should pin down bucket placement at the boundaries 15/16, 30/31, 90/91, that zero-balance rows are excluded, that rows come out in date order, and that the filter-2 summary runs and returns the extra columns.